In the teacher-center course statistics pages, the local that holds the `ExerciseLogic` instance is called `param`, which reads like a query parameter and not a logic object. Anyone reading `QueryData` or the export handler can be misled about what it is. Give it a name that says what it holds, with no change in behaviour.

In `QueryData` and in `btnOutput_Click`, the code builds a new `ExerciseLogic`, stores it in a local named `param`, and at once calls `GetCourseStat` on it with the university, teacher ID, course and status values. The name suggests a parameter bag. That is confusing here, because the calls do take a long list of parameters. The fix is a local rename to `exerciseLogic` wherever the variable appears. Nothing else in these methods changes: the same arguments, the same `DataSet` result, the same flow into `dt`.

The same pattern is in the course-stat analyse page, where `param` holds the logic object before `GetCourseStatAnalyse`. I rename it there too so the pages stay consistent. Other pages in the project probably use the same naming, so I should search for it. A plain rename of a method-local cannot change behaviour, so a build is enough to check it. No new test is needed beyond confirming the grid and the export still return the same rows.